The healing pond and the bonfire both give Refresh as their alternate skill, the same as their main one. The snowland bounty has a quest event that calls for a skill on these rest spots ("warm fires"). That event then asks for nothing new. The alternate use should grant Bless instead, so that it is a real second choice from the first.

Right now the HealingPond setup assigns healSkill and alternateSkill together to Content.Refresh in one chained assignment, and the Bonfire's lambda does the same with saveSkill and alternateSkill. The alternate slot is never distinct. The new snowland quest event of type ISSKILL lists the bonfire and the pond, and it probably switches those stuffs to their alternate skill. With the present setup it would hand the player Refresh either way, so the event would have no effect. I am splitting each chained assignment so that the primary stays Content.Refresh and alternateSkill becomes Content.Bless. The failedSkill (Hurt), pond effects and the locked Quash state stay as they are.

The bonfire's expression lambda has to become a statement block with two assignments. I would rather keep the change local to these two definitions than special-case the quest event, because the alternate skill is a property of the stuff itself. I still need to check that Content.Bless exists and is built before Scenes fills the dungeon stuff. A test should use a bonfire or pond while the ISSKILL event is active and assert that Bless, not Refresh, is applied. Without that event, it should assert that the normal use still refreshes.